The save test currently only loads slot 0 back through the main menu's Load panel. It never covers the in-game menu's save slots. I want a test that saves from the game menu to another slot, exits to the main menu, and loads that same slot back. This matters because manual saving and slot choice are otherwise unverified.

Right now the base test class has a helper that loads the MainMenu level, presses LoadGame, and presses "Slot0". It then runs until GameScene and island_1000 are loaded and the player exists, and confirms the settings the start opens. The slot is hard-wired to 0. A test that saves to slot 2 through the game menu cannot reuse that path. It arrives at the main menu by pressing ExitToMainMenu, not by a fresh LoadLevel, and it needs slot 2.

I'll split the tail into a protected static LoadSlot(int slot) that presses "Slot" plus the number, then does the same waiting and settings confirmation. The existing helper calls it with 0, so it keeps behaving as before. I'm not duplicating the wait logic in the save test, because it would drift. The SaveTests case should pin down several things. Pressing Save2 writes the inventory and Location files for slot 2. The slot's screenshot is screen-width when the menu reopens. The main menu's Slot2 shows data text. LoadSlot(2) then restores the game.